Each Seabed implementation accessor names its static factory differently. This file uses NewInstance, and others use GetInstance, MakeAccessor, CreateFromRawPointer, Make or CreateInstance. All of them take the same data source, host and association service and only construct the accessor. Code that builds accessors has to know each class's quirk, and generic or generated code cannot count on one name. We want one consistent factory name on every accessor, and this file's unused using directives tidied away.

In this file, FetkovitchEquationModelSeabedImplAccessor exposes an internal static NewInstance that simply calls the constructor with dataSource, host and associationService. The sibling accessors do the same under a different name each. Their signatures are identical, so nothing justifies the divergence. It is naming drift, and it makes call sites inconsistent. I'm standardising on Create, which the other accessors are moving to as well. This is a pure rename. The parameters, the internal visibility and the body that builds a new instance stay exactly as they are.

I considered keeping NewInstance as a forwarding alias, but the method is internal. Every caller is inside this assembly, so I can update them directly rather than carry two names. Those callers, probably a registry or host setup that wires up accessors, still need a look and must switch to Create, or the build breaks. Some siblings declare their factory with new because a base type already has one. I should check that Create here does not end up hiding or clashing with a base-class member. If it does, it needs the same modifier.

While I'm in the file, I'm dropping the Infrastructure.Common and Infrastructure.Diagnostics using directives, which look unused here. Compilation will confirm that. Behaviour shouldn't change. A test only needs to show that Create returns a non-null FetkovitchEquationModelSeabedImplAccessor wired to the supplied data source, host and association service.